The data contract classes in the ExamBrowserAdmin.SolreRo namespace each implement their PropertyChanged event by hand. Each one has a private delegate field and explicit add and remove accessors, and every accessor repeats a long Interlocked.CompareExchange retry loop. The same block is copied into several classes and files, which makes them hard to read, review and keep consistent. I want each of these classes to declare PropertyChanged as an ordinary event. Subscribing, unsubscribing and RaisePropertyChanged must work exactly as they do now, including when handlers are added or removed from several threads.

Right now each contract class keeps a private PropertyChangedEventHandler field, called propertyChangedField in this file and propertyChangedEventField in another. The PropertyChanged event exposes it through explicit accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, looping until the swap succeeds. RaisePropertyChanged copies the field into a local, checks it for null and invokes it with a PropertyChangedEventArgs that carries the property name.

Nothing in that pattern is wrong, but none of it is needed. A field-like event declaration makes the C# compiler emit its own backing field and lock-free add and remove accessors, which use the same compare-and-swap loop over Combine and Remove. The hand-written accessors only repeat what the compiler already provides. They also come in slightly different styles: this file uses propertyChanged2 and an object-reference comparison, while the other file uses a separate combined or removed local. That variation makes a reader check each copy to confirm they really match.

My plan is to remove the explicit field and accessors in every affected class and declare PropertyChanged as a plain event. I also considered moving the loop into a shared base class or helper, because the duplication suggests it. But these are data contract types, so adding a base type changes their shape for serialization, and it would still leave custom code where the language already covers the case. The plain event is the smallest change.

RaisePropertyChanged has to change with it, because the field it reads no longer exists. Inside the declaring class, a field-like event can be read directly as a delegate, so the method reads this.PropertyChanged instead. I keep the copy into a local before the null check. That preserves the current behaviour: a handler removed by another thread between the check and the call cannot cause a null invocation. The method stays protected and keeps its signature, so the property setters that call it do not change.

Some things still need checking. I have to search the project, including other partial parts of these classes, for any remaining reference to propertyChangedField or propertyChangedEventField, such as reflection or code that reads the field directly. These classes use DataContract-style serialization, and the old fields are probably not data members, so the wire format should not change. If any of these types is ever serialized with a formatter that includes private fields, though, the backing field's name changes, so that is worth confirming. Both files need the same treatment so the classes stay consistent.

A test should subscribe a handler, set a property that calls RaisePropertyChanged, and check that the handler is called once with the sender and the expected property name. It should then unsubscribe the handler and confirm that a later property change does not reach it. It should also raise a change with no subscribers to confirm that nothing throws. Finally, a concurrency test should add and remove many handlers from parallel threads and check that the final invocation list matches the net number of subscriptions. That pins down the thread-safety the hand-written loops were there to provide.